Several token kinds in the PDF parser have opaque names such as c_BPB, c_CRB, c_DRB, c_EPB and c_APB, and the helper that builds indirect references is called c_DKE. Anyone reading the object reader, the content tokenizers or the CMap parser has to work out from context that these mean booleans, integers, reals, the "R" reference keyword and "endstream". The goal is for these token types, the reference-building helper and the PostScript operator lookup to carry descriptive names, so the parsing code can be read and changed safely. Parsing behaviour must stay exactly the same.

The object reader keeps a stack and switches on PdfTokenType as it reads. A boolean token pushes the result of c_LHE, a real token pushes c_NHE, and an integer token pushes c_QHE. When the "R" token arrives (c_EPB), the reader pops two PdfInteger values, with the generation on top, and passes them to c_DKE to build a reference. ReadLongNumber and the xref loop both test for c_CRB. The stream reader checks for c_APB after seeking past the declared length, and falls back to scanning for "endstream" if that token is missing. The code works, but the enum names say nothing, so each case has to be read together with a trailing comment, where one exists, to see what it handles.

I want to rename only the members whose meaning I can tell for certain from how they are used. c_BPB is returned for "true" and "false", so it becomes BooleanValue. The number tokenizers pick c_DRB when the text contains a '.' and c_CRB otherwise, so those become RealNumber and IntegerNumber. c_EPB becomes ReferenceKeyword, c_APB becomes EndStreamKeyword, and c_DKE becomes MakeIndirectReference. In the PostScript tokenizer, the c_CSB operator lookup becomes PostScriptOperator. I am leaving c_ERB, c_YA, c_PNB, c_CPB, c_BRB and the c_LHE, c_NHE and c_QHE readers alone for now. Their meaning is less clear, and guessing a wrong name would be worse than keeping an opaque one.

Every switch and comparison on these members has to change together: the object reader here, the number and keyword tokenizers, the PostScript tokenizer together with its comments that mention c_CSB, c_CRB and c_DRB, and all the IntegerNumber checks in the CMap parser. In the enum declaration I will rename members in place and not reorder them, so any numeric values stay as they are. Anything that relies on the enum's string form, such as logging or serialization, still needs a look.

No logic changes, so the existing parse tests are the main guard. A test should still check that "1 0 R" becomes an indirect reference with object 1 and generation 0. It should check that integers and reals are classified by the decimal point, that true and false give booleans, and that a stream with a wrong Length still falls back to scanning for "endstream".